The bot's IRC chat handling has several visible problems. Long typed messages are sent to the channel in one piece instead of in parts. The tracked channel name can be overwritten with a value that is not a channel. Nick changes print the wrong text as the new nick. "/me" actions show the raw CTCP ACTION marker. Chat display and logging should read cleanly.

When a console command is not a special command, it goes to `IrcClient.SendChat` as a whole string, even when it is long. There is a split helper, `splitMsg`, that I can use to break it up. I plan to send each part from index 1 onward. Index 0 is probably a leading element rather than message text, but I still need to check `splitMsg` to be sure a short message is not dropped. The local echo through `Form1.ChatAppend` stays as the full `cmd`. In the branch that reads `x[2]`, `ChannelName` is set to whatever comes out of `RemoveColon`, which can be a nick or another target. I only want to store it when it starts with "#".

For NICK lines, `e.Data.Split(':')[1]` is the prefix segment ("old!user@host NICK "), not the new nick. The new nick is in the last segment, so I use `oldnick[oldnick.Length - 1]`. For actions, `msg` still carries "\u0001ACTION" and a trailing \u0001. I remove the marker and trim \u0001 and spaces before the text reaches both `ChatAppend` and `WikiFormatter.CallFormatting`. Tests should cover these cases: a long message sent in parts, a short message still sent, a non-# target leaving `ChannelName` unchanged, a NICK line showing the new nick, and an ACTION line showing "*nick text".